When the wife companion touches the death zone, the game ends at once. She should survive the first four touches and fall, ending the game, only on the fifth. That gives the player some room for error in escort missions and avoids instant failure.

Today the companion test expects the wife to fall and the game to end on her first touch of the zone tagged Constants.TANK3D_TAG_TEMP. That is the behaviour I need to change: she should absorb four touches and fall on the fifth. The companion logic probably needs a hit counter. It should go up once per entry into the zone, not once per frame spent inside it, otherwise a single lingering contact would use up all the allowance. I also need to check where that counter is reset, probably alongside Constants.reset() or on level start, so a new run starts fresh.

The test should pin down the entry-counting. I move the zone onto her and away four times, with one frame for each step, and then assert that her animator "State" is not 2, the fall. After that the fifth touch and the original assertions that she falls and the game is over still apply. I rename the test to say "a fifth time".